The scene scripts write the origin as a freshly built two-dimensional vector each time they shrink or move an object to zero, for example when the intro panel closes, when the final panel slides in, and when a popped balloon's gift flies to the score. This is noisy, and it is inconsistent with the usual Unity idiom. I want these spots written in the standard, clearer form. Nothing the player sees should change.

In SceneFive, the intro coroutine scales D_intro down with DOScale toward a new Vector2(0, 0) over 0.5 seconds. The final-panel code has two paths that both set FinalShown, and both move D_final toward a new Vector2(0, 0) over 1 second. One of those paths also shrinks D_final's child at index 4 toward the same target over 0.1 seconds. DestroyBallon shrinks the gift toward a hand-built zero vector in the same way. Vector2.zero is the same value, and it says what is meant, so I'm swapping it in at each of these call sites. I'm keeping the argument as a Vector2 and not switching to Vector3.zero. The implicit conversion to Vector3 gives z = 0 either way, so the targets behave as they do today, and staying two-dimensional keeps the edit purely cosmetic.

The durations, the ease settings, the snapping flag set to false on DOMove, and the surrounding Find and GetChild calls all stay as they are. The repeated GameObject.Find lookups are a separate cleanup, and I'm leaving them for now. Other scene scripts probably use the same new Vector2(0, 0) pattern and still need a look so the style stays consistent. There is no real behaviour to pin down in a test. At most, a quick play-through should confirm that the intro shrinks, the final panel arrives at the origin, and gifts still vanish at the score.